The in-game HUD has no way to show engine damage. When the engine suffers an oil leak, piston failure, fire or general damage, the player gets no visual warning. The game screen should carry a damage panel, hidden by default, with an "ENGINE FAILURE" header and one indicator for each failure type.

In the scene builder, the HUD is put together in code on the shared screen object. The landing helper is attached first, then the mission feedback UI. There is nothing for engine damage, so a damage controller has no UI to drive. I'll add a DamageViewerController through Ui.Add next to the other HUD elements. Its image children are created with Ui.Image and its header with Ui.Tmp, in the same style as the rest of the builder. This keeps the hierarchy built in code rather than pulling in a separate prefab, unlike the LandingHelperWorld resource load.

Every part has to start disabled, the box background and header included, so nothing shows until damage happens. I'll turn off the Behaviour components rather than deactivating the GameObjects, because the controller probably toggles `enabled` on each field. That still needs a check in the controller code, which also has to exist with matching public fields. A test should confirm that all six references are assigned and disabled after the scene is built, and that the header reads "ENGINE FAILURE".